The precision chosen in the options dialog does not fully survive a restart. After I set it and press OK, the distributions use it for the rest of that session. At the next start, though, they come back with a different precision than the one I chose. The saved options should bring back exactly the precision the distributions used in the session that set it.

When the options are saved, the settings file gets a set of values under the section with resource id 22478: TimeStamp, MinIndex, MaxIndex, RowHeight, ImportSettings and others. MaxIndex is among them, but AppGlobals.MaxValue is not. In the running session the distributions work from MaxValue, which equals 10 ^ MaxIndex. So the exponent survives a restart, but the value the distributions actually read probably comes back from some default instead. I will write MaxValue next to MaxIndex, under its own key, resource id 326748, using the same WriteIniValue call and the same ToString pattern as its neighbours. I could rebuild MaxValue from MaxIndex at load time instead. Storing the value directly makes the file hold exactly what the session used, and it keeps this save routine a plain list of one write per global.

The loading side, reached through LicenseChecker.LoadSettings, still needs a look. It has to read this key back into MaxValue, and the number format matters. A very small value such as 1e-9 may be written in exponent form, and the reader must parse whatever ToString produces, including the decimal separator. The test should open the options dialog, set LimitSpinBox to -9 and press OK. Closing the dialog can throw a NullReferenceException when no output windows are open, so the test tolerates that. It then calls LoadSettings and asserts that MaxValue is 0.000000001 to 15 places, restoring the original value afterwards.